The app reads and writes its data files, Yu_hui_Ren_Yan.xml and Pass.xml, through paths that resolve against the process's current working directory. When the program is started from anywhere other than its own output folder, for example from a shortcut, another directory or a launcher, it fails to find the files or writes them in the wrong place. Records and password changes should always land in the same source folder, however the program is launched.

Every load and save of the two XML files uses a literal like "..\..\source\Yu_hui_Ren_Yan.xml" or "..\..\source\Pass.xml". Windows resolves these against the current working directory, not the executable's location. The field initializers that load doc_per will throw if the working directory is wrong, and so will the constructor code that loads Pass.xml. The saves can silently create or overwrite a file two levels above wherever the process was started. The intended layout is clearly "two folders up from the binary, then source", so I want to anchor that relative part to the executable's location.

AppDomain.CurrentDomain.BaseDirectory gives the application's base folder and ends with a trailing separator. Prefixing it keeps the existing "..\..\source" shape, so behaviour is unchanged when the program runs from its usual bin folder. Changing Environment.CurrentDirectory at startup would also work, but it is global, fragile state. A single shared path helper would be cleaner, but it touches many windows. The minimal, uniform edit is to prefix every occurrence. The comments that warn about working-directory resolution become wrong, so they should go.

This affects every window: the doc_per initializers, the Pass.xml read-modify-save in constructors and password-change handlers, and each scoring or voting save. A missed call would split data across two locations, so I still need to grep the rest of the project for remaining literals. A test should start the process from a different working directory and check that both files are read and written under the executable-relative source folder.